The class that holds the built-in type tables (type names, literal suffixes, conversion functions, type characters) has a meaningless name, and so do its two nested helper types. One is the conversion-function entry, the other the literal-suffix entry. Other code that calls into the class, such as the source-cleanup and enum-conversion paths, reads as noise and is hard to follow. I want the class and its nested types to have names that say what they are. Every caller should be updated to match, with no change in behaviour. That makes the tables easier to find, review and extend.

The partial class currently named Copyright_LorriVik_g2636 holds several things: BuiltInTypesByName, the LiteralSuffixes list, the CastFunctions dictionary and TypeCharacters. Its static constructor fills LiteralSuffixes and CastFunctions from space-separated "key:Type" strings. Two nested sealed classes carry the entries. _g412 holds only a TypeName for a conversion function like CBool or CDate. _g2667 holds a Suffix and a TypeName for literal suffixes like "US" or "&". The names say nothing, so each field declaration, the constructor and lookups like CastTypeName are hard to read. Callers such as IsBuiltInTypeName in the cleanup code and BuiltInTypeOf in the enum converter have the same problem. The reason is purely naming. The logic is fine.

I'll rename the class to BuiltInTypeTables, _g412 to ConversionFunction and _g2667 to LiteralSuffix. I'm keeping the shape exactly as it is rather than reshaping anything. For example, the entry classes stay as they are and are not replaced with plain strings or tuples. The goal is a reviewable rename with zero behavioural risk. Because the class is partial, every part has to be renamed together, or the parts would turn into two separate classes. Both the static constructor name and the fully qualified generic arguments, like BuiltInTypeTables.ConversionFunction, have to follow. Several fields in this part, such as _g2653, _g2664, _g2665 and Copyright_LorriVik_g2666, still have unclear names. I'm leaving them alone here to keep the change narrow. Other classes are being renamed alongside this one (the cleanup class, NameLists, WordSearch, OrdinalSearch and others). Every reference across the project still needs a look so that nothing points at an old name.

Nothing observable should change. The dictionaries keep the default ordinal, case-sensitive comparer, while the suffix lookup still compares with OrdinalIgnoreCase. A test should pin down a few things. CastTypeName("CInt") gives "Integer" and an unknown name gives "". A literal with a suffix such as "10UL" still resolves to ULong. IsBuiltInTypeName and BuiltInTypeOf return the same results as before. A clean build is the main check that every reference was caught.